The PM Phase result shows its value in millidegrees, with a fixed number of decimals. For a phase result this reads oddly and gets in the way of comparing it with the degree traces. It should show plain degrees, with 3 decimal places.

At present the PM Phase entry in s_resultInfos is built with DisplayAttributes that use UnitsType.deg, MetricPrefix.m and RoundMode.Fixed with precision 3. So a phase of a few degrees shows as thousands of millidegrees. A phase result wrapped to ±180 degrees has no use for a milli prefix, and the phase trace is in degrees too. I am changing the prefix to MetricPrefix.None and the rounding to RoundMode.Decimal, so the value shows as degrees with 3 decimal places.

The nearby Frequency Offset entry also uses MetricPrefix.m with RoundMode.Fixed. I am leaving it alone, because millihertz may be deliberate there; it is a separate question. The AM Amplitude result in the related file is getting the same clean-up away from its micro prefix. A test should check that the PM Phase display attributes now have no prefix and use decimal rounding with precision 3. It should also check that the FM slot is still null.